On the death screen, tapping the HP button with no lives left still spends a life: HP goes negative and the player revives for free. Closing or skipping the interstitial after "no thanks" also runs the rewarded ad's close handling, and tapping the rewarded-ad button when no ad can show stops the death countdown. With zero lives, the HP button should do nothing. An interstitial closing should change nothing.

Right now `HpButtonFunction` always calls `CountHp(-1)` and `ReStart()`. It never checks `HP`, so a player at 0 lives can still revive. I'll run both calls only when `HP > 0`, so at zero the die panel stays up and HP stays at 0. In the test, after `Example.Start()` leaves HP at "0", I lose with 70, tap hp, and assert the text is still "0" and `Manager/DiePanel` is still shown.

In `GuangGaoManager`, the interstitial path sets `TGSDK.AdCloseCallback = OnAdClose`. That handler belongs to the rewarded ad: it handles the revive result and the return to the start scene. I'll set the interstitial's callback to null so its close does nothing, and I'll update the summary comment to match. The test shows the interstitial, skips it, and checks that `ChaPingAddUp` is still 0 afterwards. Separately, `ShowGuangGao` cancels `TimeGoBack_Text` even when `CouldShowAd` fails, which leaves the player stuck on the death screen. I'll move the cancel inside the success branch.